The data controllers (Culture, Currency, WorkOrder, UnitMeasure and others) cannot take part in a transaction the caller started on its own connection. Passing UseTransaction with an external SqlTransaction makes Insert, Update and Delete fail, and a later non-transactional call on the same controller can also break. Callers need several controllers to write inside one shared transaction so the work commits or rolls back together.

Today each Insert, Update and Delete always binds the shared Cmd to the controller's own Cnn, then attaches sqlTransaction when UseTransaction is true. A SqlTransaction belongs to the connection that began it. Unless the caller happened to start it on this exact Cnn, the command's connection and its transaction disagree, and ADO.NET refuses to execute. There is a second problem: Cmd is a field reused across calls, and nothing clears Cmd.Transaction afterwards. After the caller commits or rolls back, the next plain call still carries the finished transaction and probably fails too.

The fix is to bind Cmd to sqlTransaction.Connection when UseTransaction is set, and otherwise keep Cnn. In finally, after Cnn.Close(), I set Cmd.Transaction back to null and Cmd.Connection back to Cnn, so every call starts clean whether it ended normally or threw. I considered making callers open their transaction on each controller's Cnn, but one transaction cannot span several controllers' separate connections. Building a fresh SqlCommand per call would touch far more code. I do need to confirm that nothing in the transactional path opens Cnn or relies on it. The caller must pass a live transaction, because a null sqlTransaction with UseTransaction true now throws when the connection is read. The same edit belongs in every controller built on this pattern. Tests should cover two controllers writing under one external transaction and then rolling it back, and a non-transactional call after a commit succeeding.